In SoundManagerElement, the local that holds the index of the last queued clip is named lastElement, which reads as if it holds a clip rather than a position. It should be renamed so the code that pops the next clip and its looping flag is clearer to readers.

When IsNeedPlayNextClip() is true, the code computes _nextAudioClip.Count - 1 and stores it in lastElement. It then uses that value to read the clip and the looping flag from _nextAudioClip and _nextElementLooping, removes both entries, and calls Play. The comment already explains the order: the last added clip plays first. The only issue is the name. lastElement suggests an AudioClip or a list item, but the value is an integer position used to index two parallel lists. Calling it lastIndex states that directly.

This is a pure rename inside one method, so behaviour stays the same. It covers the same Count - 1 calculation, the same reverse-order playback and the same paired RemoveAt calls. It also leaves the same reliance on the two lists having matching lengths. No test needs to change. At most, an existing test that queued clips play newest-first and keep their looping flag should still pass.